The anonymous lesson screen has no single entry point the app flow can await. Navigation now drives each screen as a task that completes with a result and honours cancellation. This screen needs to match: list the selected project's lessons on every registered view, launch the one the user picks, and report whether the launch went ahead. Leaving the screen must clear the list.

Today the anonymous lesson controller only tracks views through RegisterView and UnregisterView. Clicks go through SelectLesson, which probably pushes onto _lessonStream. Nothing lets the caller start the screen, wait for a choice and learn the outcome. The sibling controllers are getting the same shape: AvatarSettings, AccountRegistration, PasswordReset and the navigation bar each expose an async Start method taking a CancellationToken, and all but PasswordReset tear down in a finally block. I'll follow that pattern instead of firing signals, so the navigation loop can cancel this screen by cancelling its linked token.

The method awaits _lessonHelper.GenerateLessonModelsForProject on projectModel.LocalPath. It wraps each lesson in a LessonRowModel whose LessonClickedStream feeds SelectLesson, with the subscription tied to the row through AddTo. It fills every active view's LessonList and calls OnRowModelAdded for each current row. It then awaits the first _lessonStream value and hands off to _launchController.TryLaunchSinglePlayer, passing null for the argument between the lesson and the token. That call's bool becomes the result.

The finally block must run on cancellation as well as on a normal finish. It clears every view's list and disposes the row models so their click subscriptions end. The population step happens before the try, so an exception during lesson generation leaves nothing to clean up. Tests should cover three cases: picking a lesson passes that lesson to the launch controller and returns its bool; cancelling before a pick throws and empties the lists; rows are disposed either way.